Before the main base reaches level 2, new players get no hint at the mission button. The newbie guide frame is never displayed there because ShowNewbieGuideFrame is an empty stub. The frame should appear on the mission button until the base reaches level 2, so early players find their tasks.

ShowNewbieGuideFrame is empty, so whatever calls it gets nothing. HideNewbieGuideFrame already exists, and there is a static newbieFrame field, probably meant to hold the guide instance. I'll use IsHomeLevelLessThanTwo as the gate and return early once the base is level 2 or higher. When newbieFrame is null, I'll create the frame once through UIManager.InstantiateToParent("UI/Common/NewbieGuideFrame") under UIMainInfo.PATH_MISSION_HINT. After that I only reactivate it. Re-instantiating on every call would stack duplicate frames under the mission hint. A null check after instantiation covers a failed load. HideNewbieGuideFrame probably deactivates or destroys the frame, and that still needs a look.

I'll also look at task data. The uiOffsetPos column is being reshaped to a nested array, with empty entries for tasks 2 and 3, and whatever reads it has to match. A test should cover four things. The frame is not created at level 2 or higher. Repeated calls below level 2 create only one instance. A hidden frame becomes active again on the next call. The frame's parent is the mission hint path.